The Level 1 playthrough test checks drags, taps and scene loading, but it never checks two visible results. It does not confirm that the trashcan has its 2D physics body after the early failed book drag. It does not confirm that the bed shows the expected sprite before moving on. Regressions in either would go unnoticed, so the test should assert both.

Right now the test drags book_drag_1_drag onto book_1_dragtarget, waits half a second, and only asserts that the drag object still exists. Near the end it waits until nothing is Blocked and NextBtn exists, then taps through to MapPage. Neither step looks at the state of the scene objects. If the trashcan lost its Rigidbody2D, or the bed's slot didn't switch to its final display, the test would still pass.

I'm adding two assertions at the points where that state should already be settled. After the first drag, I look for a Rigidbody2D somewhere under Trashcan using GetComponentInChildren, so it doesn't matter which child carries it. Before tapping NextBtn, after the existing 0.5 second run, I assert that bed_1's Bone2D.Slot has displayIndex 2. That index is the state I expect the level to leave the bed in, and it is worth confirming against the bed's slot setup. I'm asserting directly rather than wrapping these in Until, so a missing state fails the test immediately instead of hanging until a timeout.